In the method that works out the approach (inflow) velocity for the counterflow unit, the final result goes into a local variable named as a gap velocity and is then returned. That name misleads readers about what the value is. The method should return the result directly, with behaviour unchanged.

The method builds a GegenstromTypBeschreibung from the series, height type and plate-spacing type in GegenstromAufbau.TypFilter. It works out the active width with BerechneAktiveBreite. It then calls BerechneAnströmGeschwindigkeit with the type, the active width, masseProSekunde and dichte. It stores that result in spaltGeschwindigkeit and returns it. The calculation is fine. The problem is the variable's name, which calls the value a gap velocity when the called function computes an approach velocity. Anyone reading this would reasonably think the wrong quantity is being returned.

I could rename the local, but it is only a pass-through, so returning the call directly removes the misleading name without inventing a new one. I keep aktiveBreite because it names a real intermediate step. The arguments, their order and the call stay the same, so callers see no difference. Any existing test that checks the returned velocity for given mass flow and density should still pass unchanged. No other code has to change.